The game-state handlers in this class are named OnStateEnter2 and OnStateExit2. The "2" suffix says nothing about what they respond to and reads like a leftover. They should carry clear, descriptive names so readers can see they handle game state manager enter and exit events.

Init subscribes OnStateEnter2 and OnStateExit2 to MtaGameStateManager.OnStateEnter and OnStateExit. It unsubscribes each one first, so calling Init more than once still leaves a single subscription. The enter handler stops SFX and background sounds through Main.Instance.MainAudioPlayer. The exit handler is empty. The only problem is the names: the numeric suffix is unclear and hides that these are game-state callbacks. I am renaming them to OnGameStateEnter and OnGameStateExit. That mirrors the event names and still keeps them apart from the events themselves.

The handler bodies and the unsubscribe-then-subscribe order stay as they are. The -= and += lines must all use the new names, or the removal would not match the added handler. Both methods are public, so other code might reference the old names. I still need to search the project for that, although nothing else is being edited. Behaviour does not change. A test only needs to confirm that entering a state still stops audio once, even after Init runs twice.